The consistency check fails when a previously stored service has no custom functions but the new service defines some: it throws instead of reporting. Separately, feedback text containing characters like "<" or "&" breaks the XML result output. The check should treat missing custom functions as "no match" and produce well-formed result XML for any message text.

In the loop over Service.CustomFunctions, I look up each function on oldService.CustomFunctions by FriendlyName. The comment there assumes that collection is non-null whenever the new service has custom functions, but a stored service without any can leave it null, so the dereference throws. I want a null collection to behave exactly like a lookup that finds nothing, so that oldFunction is null and the existing "not found" path runs. A conditional expression at the lookup does that without restructuring the loop, and I drop the stale comment. Whether other places dereference oldService.CustomFunctions the same way still needs a look.

In the feedback method, Text goes into an Information element through AppendResultLineXml with no escaping, so messages containing markup characters produce malformed XML. I escape Text with System.Security.SecurityElement.Escape at that one point. The plain Text still goes to OnGiveFeedbackRecognizer unchanged, which is what a listener expects. Tests should cover a stored service with null CustomFunctions against a new one that has functions, and a message containing "<" and "&" that must round-trip through an XML parser.